When the app opens a schedule from its serialized form, the selected schedule's game type only gets the plain text value. Its identifier is lost. The game type should keep both its ID and its display value, so that later edits and lookups that rely on the ID work correctly.

In App, the code copies each field of the parsed schedule onto SelectedSchedule. For GameType it assigns parsedSchedule.GameType straight across. That is a string, while the field on SelectedSchedule is going to hold an ID/value pair. The serialized schedule object carries only the game type's name, so there is no ID to rebuild. I am adding a GameTypeID integer next to the GameType string on the schedule object. I could make the serialized object hold the pair directly, but a second field keeps it flat and leaves the GameType string as it is.

On this side I build a new pair from GameTypeID and GameType. Older payloads without the new field will deserialize GameTypeID as 0. That probably matches no real game type, and I still need to check how the game type picker treats it. Whatever writes this payload also needs to fill in GameTypeID. A test should round-trip a schedule and check that both the ID and the value survive.